Locked hand tools such as the raspador (tool13) in the treatment scene have no test for how they are bought. Tapping one should open the tools store showing the raspador sprite and a price of 150. If the player has enough gold, one tap on the unlock button should buy it straight away: take 150 gold, remember the purchase and make the tool draggable. If gold is short, nothing should be charged and the daily reward panel should appear instead.

The store tests in this file cover characters only and run on GameTest. Buying a tool happens after a patient is loaded and the player moves on with ArrowForward, so this belongs on PatientTest. I will write one theory with two cases. In the first the gold is left as it is. In the second 500 gold is taken away, which probably drops the balance under the price. I read the balance back after that change rather than assuming a starting amount, so the check does not depend on the default coins. Before the tap I check that tool13's Drag is disabled, so the test shows a real unlock and not a tool that was always free.

The test has to check both sides of the gold condition. The unlock button's sprite should read button_has_coin or button_get_coin. After the tap, the gold should be exactly 150 less or unchanged. The tool_raspador PlayerPrefs key should be 1 or 0. The Drag should be enabled together with tool13Lock being hidden. DayliRewardPanel should appear only when the buy fails. Short Engine.Run waits let the popup and the purchase settle. Whether the store actually behaves this way still needs a look against the store code.